In the open-file dialog's selection handler, the preview pane is held in a local variable named `prt`. The name says nothing about what the variable holds, which makes the handler harder to read. Give it a name that says it is the preview pane. The dialog's behaviour must not change.

`openDlg_SelectionChanged` casts `openDlg.RightControl` to `Bradanor.SA.Gui.PreviewPane` with `as`. It goes on only if the file name is not blank and the cast did not give null. It then loads the file with `HMImageLoader.ImageFromFile` and resamples it to the pane's size with `DrawHelper.GetResampleThumb`. The result goes into the pane's `pictureBox`. If either step throws, the handler writes the message to the console and clears the picture, as the existing comment says. All of this goes through `prt`, a name that looks like "print" or "part" more than "preview pane".

I rename the variable to `preview` at each use: the null check, the size passed to the resample call, and both image assignments. The variable is local to this method, so nothing else in the file or project depends on the name. I am not touching the cast, the condition, the empty-name check or the catch block. Since behaviour stays the same, no new test is needed. The build succeeding and a manual check that selecting files still updates or clears the preview are enough.